The device configuration tree and the host detail view still check unit status against the old "Ok" value, and they name the unattached-host group using outdated constructor argument names. These no longer match the renamed status enum member and the base configurable object's parameters, so the code fails to build. The checks need to line up again while keeping the same behaviour: node subtrees collapse, the search entry appears and host tables show only for active units.

Right now the node update path clears a node's children when its status is not EUnitStatus.Ok. addSearchConfigurableObject skips hosts that are not Ok or that already have a SearchConfigurableObject child. The host view controller toggles table visibility on the same Ok comparison, both on every Updated notification and when the view is initialised. The status enum now calls the healthy state UnitStatusActive, so every one of these comparisons has to point at that member instead. Anything else I might compare against would quietly change which hosts get search entries and visible tables. The same applies to the unattached-host group: BaseConfigurableObject now takes displayName and displayableObjectType rather than title and objectType, so that call has to use the new argument names.

The comments still say "Ok" status, and I'll probably leave their wording as it is. A quick search for other uses of EUnitStatus.Ok or the old parameter names in code not yet touched would be wise. A test should check that a non-active host loses its children and gets no search entry, that an active host gets exactly one search entry, and that tables show only for active units.